Splitting a solid face along its intersection cuts goes wrong when the cuts meet the face boundary at a single point. If a cut ends exactly at a face corner, or the traced region is pinched so it passes one vertex twice, the resulting face region is kept or dropped as a whole by its overall orientation. Parts of the face then go missing, turn up as stray holes, or holes get attached to the wrong piece, and the boolean result is broken or fails validation. Every bounded region, including pinched ones and holes within them, should come out as its own correct piece.

The splitter takes the face's loops from face.GetLoops() and keys its vertex table by sd3dVertex object. The cut endpoints come from the VertexPool, so a cut that ends on a corner can bring a different object at the same point as the face's own corner. The planar graph then has two nodes where there should be one. I am making the boolean seed the pool with every face vertex of both solids, and here I pass each loop vertex through pool.Add. That way the face corners and the cut endpoints are the same objects. Then I trace cycles. Each cycle with positive area becomes a piece. A non-positive cycle becomes a hole only when it is not in the outer component. A hole is then given to the smallest containing piece from a different component.

The trouble is with closed walks that revisit a vertex. Now that corners are shared this happens more often, for example when a hole touches the outer boundary at one point. Such a walk's total area mixes a bounded region with a hole, or two lobes, so classifying the whole walk is wrong. I want a small helper that cuts the walk into simple loops wherever it meets a vertex already on the current path, and then classifies each loop by its own signed area. The unbounded face is still detected on the whole walk: non-positive area in the outer component. All loops of that walk are skipped. Because a hole can now come from the same walk as the piece around it, the same-component rule in the hole assignment has to go. The smallest containing piece is the right rule by itself.

Edge cases need a look. A walk that doubles back along a dangling edge yields a two-vertex loop of zero area, which lands in holes, and I should check that Contains handles it harmlessly. Tests should cover a cut ending exactly at a corner, a hole touching the outer boundary at one vertex, and a figure-eight region. Each should give the expected pieces and holes, with no face lost.